Several form fields have names that are unclear or misleading: some controls are named for roles they probably do not play, and a ResourceManager field called Resources clashes with the strongly typed CymeFen.Properties.Resources class. The names should say what each member holds, so the form's code reads correctly and can use the resource class without ambiguity.

The form declares a ResourceManager field named Resources. Inside the form, an unqualified Resources resolves to that field, so the strongly typed CymeFen.Properties.Resources class, with members like ProcessingMsg and None, cannot be reached by its short name without qualification. I'll rename the field to resourceManager, which says what it is. I prefer that to qualifying every reference to the class. The two GetResourceString calls that build PdName then need to pass this.resourceManager. Three controls also have names that don't fit: itemListView, exportButton and viewTabControl. Judging by what they probably hold, I'll call them attachmentListView, closeButton and previewTabControl.

These are renames only, so behaviour should not change. But every use has to follow: InitializeComponent, event wiring and any handlers that touch these fields. I still need to check those uses across the partial class. A check should confirm the project builds and the title still comes from the resource name, falling back to pd_title.